The translation language list in Settings still goes through an old two-argument name helper. That helper takes a UI language and then ignores it, which suggests the passed language matters when it does not. Remove this misleading indirection so the names come from one clear source. The names shown and their sort order must stay exactly as they are.

Right now the Settings list of translation targets orders `Bergamot.Pairs` targets by `LangName(c, PhoneSettings.Current.Language)` and labels each row the same way. But `LangName` just returns `TrName(code)` and discards `uiLang`. Every call site passes `PhoneSettings.Current.Language` for nothing. A reader would assume the UI language affects the name, and it doesn't. That dead parameter is the whole problem. I'd rather delete the wrapper than make it honour `uiLang`, because `TrName` already decides which name table applies, probably through `NamesFor` and the manifest or built-in fallback. A second place choosing the language would only create divergence.

So I call `TrName` directly in both the `OrderBy` and the row `TextBlock`, and I remove `LangName` from its definition file. Any other callers of `LangName` in further files have to be switched too, or the build breaks. Behaviour should be identical. A test should pin down that the target order under `StringComparer.CurrentCulture` and the label texts match what `TrName` returns for each code.